Packing a list of mail addresses and unpacking it again loses entries. An address with no e-mail part, such as an Exchange entry, packs to two fields, and unpacking drops it. Packing names also fails when an address has no name. The round trip should give back the same list, names and types.

Today `UnpackFromString` splits on commas and returns null unless there are exactly three items. The packing side probably writes only name and type when the address is empty, so that two-field text comes back as null and the entry disappears from the unpacked list. A list holding "Ann" and an Exchange "Ex" unpacks to Ann alone. I could make packing always write three fields, but text already packed in the two-field form would still fail, so I'll accept both shapes on the reading side. The type is always the last item, and the address is `items[1]` only when there are three items; otherwise it is an empty string. Any other count still gives null, including names or addresses that contain a comma. If the type text doesn't parse, the type stays SMTP.

Separately, `PackNamesToString` calls `Name.ToString()`, which probably throws for a default `MailAddress` whose `Name` is null. Appending `Name` directly treats null as empty. Tests should check that the unpacked list's `ToString` matches the original, that the second entry's type is Exchange, and that packing names for "Ann" plus an empty address gives "Ann" followed by the delimiter.